Tidy up the Mongo repository code without changing behaviour. The collection-name lookup reads the table attribute through a type check followed by a separate cast, which is noisier than the neighbouring branch that already uses pattern matching. The skip stage in the paged geo-near pipeline also has a misspelled local name, which hurts readability.

When resolving the collection name, the loop over the custom attributes of T tests whether the attribute is a MongoTableAttribute, then casts it again into a local called scriptattr just to read Name. The else-if branch for DataAnnotations.MongoTableAttribute already binds the variable in the `is` test, so I'll make the first branch match it by binding a tableAttribute variable and assigning its Name straight to collectionName. The comment about taking the name value moves onto that assignment. The branch order stays the same and so does the fallback to typeof(T).FullName, so the result should not change, including when a type carries both attributes.

In the pipeline builder the skip stage is named stageKip, which looks like a typo next to stageN, stageS and stageL. I'll rename it to stageSkip at its declaration and where it is added to pipelines. The stage order (near, sort, skip, limit, then the optional project) stays as it is. Both edits are local renames with no behaviour change, so the existing collection-name and paging tests should keep passing. No other files need changes.